Nothing in the test suite checks that a guest player created in one run can be picked up by the next run. Add a test that covers this. Once the engine is quit and reset, the saved secret key, key list, player name, player state and island must still match what the login returned. This matters because a regression here would silently lose players' progress between sessions.

The existing tests drive the phone through login flows and check things like the trace-log mail, but none of them follow the life cycle across a restart. I want one test that creates a new guest in the main level via Phone.NewGuestInMainLevel and keeps the LoginResponse from LoginResponseContainer. It then calls Engine.Quit and Engine.Reset to simulate the app closing and reopening, and asks SaveManager what it now holds. Checking SaveManager directly, instead of running a second full login, pins the failure to persistence rather than to network or UI code.

The test should assert several things. The player is connected as a regular account. RegularSecretKey equals the login key. AllSecretKeys contains the key followed by ";", which is probably the separator, so this still needs a quick check. LastPlayerName matches. Finally, the loaded player image's Cash and the island image's Level round-trip, which covers both saved blobs. No production code needs to change for this.